Report generation breaks when it runs on Mono with libgdiplus instead of Windows GDI+. Wherever the helper turns EMF or WMF pages into PNG images, or opens a raw image to read its size and resolution, the call fails. libgdiplus cannot encode a metafile directly to PNG, and it cannot open the Windows-style backslashed paths this code builds. As a result, reports that embed metafile content produce no images on that platform. The conversion and measuring steps should work the same on Mono as on Windows, and still produce PNGs sized like the source metafile.

Today every step that touches an image file hands the path straight to System.Drawing. new Metafile(emfFile) and new Bitmap(rawFilePath) open the file themselves, and meta.Save(pngFile, ImageFormat.Png) asks GDI+ to encode the metafile object as PNG. This happens in several places. There is the raw-file path under the global mutex, where rawFilePath is switched to the .png name before saving. There are also the per-page loop that builds xmlFile_page.png, and two more spots that derive the PNG with Path.ChangeExtension. The page loop and the two ChangeExtension spots then open the EMF a second time just to read HorizontalResolution and VerticalResolution.

Under libgdiplus two things go wrong. First, it will not open a path written with backslashes, so the constructors that take a file name fail. Second, it has no encoder for metafiles, so Save to PNG on a Metafile does not work even once the file is open. Both problems have to be handled, or the conversion still fails partway through.

For opening, I want to stop giving the library a path at all. I will read the bytes with File.ReadAllBytes and wrap them in a MemoryStream for the Metafile or Bitmap constructor. .NET's own file APIs then do the path handling, and the image library only sees a stream. Reading the bytes up front should also mean the file is not held open for as long as the image object lives. I will leave the MemoryStream undisposed on purpose. GDI+ expects the stream to stay alive for the life of the image, and a memory-backed stream holds no handle. The sizing code in the other helper opens metafiles and bitmaps the same way, so it needs the same change.

For encoding, the obvious repair is to keep calling meta.Save and only fix the path, but that still fails on libgdiplus. Instead I will add one small private helper, SaveMetafileAsPng. It creates a Bitmap of meta.Width by meta.Height, draws the metafile into it with Graphics.DrawImage at that size, and saves the bitmap as PNG into a stream from File.Create. Rendering to a raster image first is something both platforms support. Writing through our own stream again keeps the path away from the library. Putting this in one helper keeps all four conversion sites identical.

There are edge cases to watch. The new Bitmap's default resolution probably differs from the metafile's. That is tolerable because the code already reads hRez and vRez from the EMF separately and passes them on so the PNG is sized like the metafile. The page and ChangeExtension paths still skip conversion when the PNG already exists. In the raw-file path, rawFilePath is switched to the .png name and the PNG is written unconditionally, so File.Create overwrites any existing file there. The bitmap's background is whatever a fresh Bitmap starts with, which may differ slightly from what meta.Save produced on Windows. The Bitmap read after conversion goes through the same byte-array route, so it is not affected by the path problem.

A test should run the conversion on a metafile whose path uses backslash separators. It should check that a PNG appears whose pixel size equals the metafile's Width and Height, and that the resolutions read afterwards come from the EMF. Ideally it also runs the sizing code path on both a WMF and a raster file.